Several tests build the same "Process Elements" Excel workbook by hand, each repeating the Aspose.Cells setup, the heading row and the cell loop. Copies like these drift apart when the layout Generate from Excel reads changes. The tests should share one way to write such a workbook, and pass in only their own shape rows.

Right now GenerateFromExcelTaskBuildsTheMapOfTheWorkbook does everything itself. It makes a workbook, names the first sheet "Process Elements", and writes the heading row ("Shape Master", "Reference", "Text", "Predecessors (comma delimited list)") followed by two activity rows, cell by cell over columns 0 to 3. Then it saves the result as sales.xlsx. The drawing test and the task-set test each carry the same block, and the task-set test has only one activity row.

I'll move this into the shared MapFixture module as a MakeWorkbook routine. It takes the file path and a ParamArray of rows, adds the heading row in front, and saves. Because the headings come from the routine, no test can misspell them. The ParamArray lets each test list just its own rows, one or more. Every row still needs four entries, since the loop reads columns 0 to 3; an empty predecessor is written as "". Each call site then becomes a single line. The existing tests are the check here: they should build the same maps as before, with nothing else about them changing.